Several EPGU view models build the office-unit list with a redundant cast to the non-generic IList inside the conditional expression. The cast adds noise and hides the list's real element type. Remove it everywhere that pattern appears, without changing behaviour.

When the inspectorate changes, each view model wraps the units in a ListCollectionView. If an inspectorate is found, the list is the result of GetByInspectorateId, ordered by UnitNumber and made into a list with ToList. Otherwise it is a new empty List<EPGUOfficeWork>. The first branch is cast to System.Collections.IList. That cast is probably a leftover: both branches are most likely List<EPGUOfficeWork> already. The conditional then has that type on its own, and it converts to IList for the constructor. I drop the cast instead of changing the else branch, because the typed list is the more precise form.

The same expression sits in several view models, so I change every copy together, including the ones split across lines. Nothing else changes. Items, ordering and the empty fallback for a cleared code stay the same, and so does the handling of the _initialized flag around them. Each file still needs to compile, which confirms the element types really match. A test should confirm that the collection is still sorted by UnitNumber and is empty when no inspectorate matches.